An IFC import today always brings in every IFC property. Whatever the mapping profile and the default maps don't cover gets its own family and property created in the repository. When a user has a profile that describes exactly what they want, the model fills up with families they never asked for. The import should be able to take an option to bring in only what the profile describes, with today's import-everything behaviour as the default. It should also run with no mapping profile at all.

Right now the mapper tries each IFC property in a fixed order: the profile rule first, then the default family maps. Properties listed as ignored are dropped only after both have failed. Anything still left goes to `_ifcPropertyDescriptionResolver`, which finds or creates a family property through the write access. Nothing in that chain lets the caller say "stop at the profile", so every unmatched property that is not listed as ignored ends up as repository content. The constructor also insists on a non-null `IIfcMappingProfile`, even though the logging proxy already types the profile as nullable.

I'm adding the import mode as a constructor parameter that defaults to importing all properties. Existing construction sites keep compiling and behaving as before. The factory's `Create` and its call-logging proxy both need to take the mode and forward it, and the proxy should log it alongside the other arguments. The field and parameter for the profile become nullable. I still need to check every place `_mappingProfile` is dereferenced, probably where the per-class rules registry is built, and make sure a null profile yields an empty rule set rather than a failure.

The mode check goes in the fallback, right after the ignored-properties check and before the resolver is called. That is the one spot where families appear that nothing described. Putting the filter earlier would mean deciding "described" before the rule lookup has run, which duplicates that lookup. As placed, the mode only suppresses resolver-created families. Properties that the default maps pick up are still imported, and I should confirm that matches what the option is meant to promise.

While I'm in here, I'm pulling the profile-rule step into its own method, `TryMapPropertyByProfileRule`, backed by a `TryGetRule` on the registry. The lookup tries name plus type first, then name alone. A property whose rule points at a missing target has its error reported and counts as handled, so it doesn't quietly fall through to default mapping or the resolver. If the rule has a non-empty import mask, the mask is evaluated to the target's value type. When evaluation fails, the mask error is reported and the property is still treated as handled. When there is no mask and the target's type differs from the IFC property's type, the method returns false and leaves the value to the default mapping instead of writing a value of the wrong type. An empty mask string counts as no mask.

`ExpressionEvaluationContext` probably gains a second constructor argument elsewhere. `TryEvaluateMask` has nothing to supply for it, so it passes null. I'll check that null is accepted there.

Tests should cover these points:
- In the describe-only mode, an unmatched, non-ignored property never reaches the resolver and creates no family.
- In the default mode, the same property still gets its resolver-created family.
- With no profile, construction succeeds and mapping still runs.
- A rule with a missing target reports its error exactly once and produces no value.
- A failing mask reports the mask error and produces no value.
- A typed rule wins over an untyped one for the same name.
- A mask-less rule with a mismatched type falls through to the default map.